Column headers for individual data are set in three places that each work differently. One matches grid columns by position, so a header can land on the wrong column when the grid's columns don't line up with the table's. All the lists should label columns the same way and hide the No column.

In this form, after rebinding the DataSource (Mono doesn't create new columns otherwise), I loop over ItemTable. I turn ItemNo into a column name from IndividualTable, set HeaderText if the grid has that column, and hide "No". Another form does nearly the same by grid index, with only a bound check against grid.Columns.Count. The shared Control_Design.SetItemCaptions also indexes by grid position. That breaks when the grid has extra columns such as Column_Print here, or a different order. Matching by name, as this form already does, is the reliable rule.

So I give SetItemCaptions the data table as well. It resolves the name through table.Columns[no] only when no < table.Columns.Count and the grid contains that name. It keeps the step that hides "No". Then this form and the other one just call it, and the DataBindingComplete handler passes IndividualTable. The read-only loop that leaves only Column_Print editable stays here. A test should put an extra unbound column before the data columns and check that headers still land on the right columns and that "No" is hidden.